The licence test checks only that tapping Legal and then Licences stacks the legal screen and the licence web view on the login screen. Nothing covers leaving them. Back should pop the licence, then the legal screen, and finally leave the user on the same login screen. A test should pin this down.

Today the test starts the phone, taps the legal text and then the licences label. It reads the added fragments from the support fragment manager of the current activity, cast to LoginView, and asserts the types of the first two. It never presses Back, so a broken back stack would go unnoticed. That could be a fragment that isn't popped, or an activity that finishes too early. I'll keep the LoginView returned by phone.Start() rather than re-read CurrentActivity each time. That lets me check at the end that the same login activity is still current and was not replaced or finished.

The Phone helper needs a Back that calls OnBackPressed on the UI thread. I'll pull the "added fragments as types" query into a small static helper. Comparing type arrays states the expected stack exactly, both its order and its length, instead of indexing into a list. The test should assert the stack at each stage: LegalView then LicenceWebView, then only LegalView, then empty. The Back helper is meant for a screen without a dialog, so the test only presses it when no dialog is open.